Source and destination scans report outcomes with different words for the same thing. A missing root is NeedsSetup on one side and Inaccessible on the other. A partial read is PartiallyCompleted on one side and PartiallyReadable on the other. Directories are called Directory. The vocabulary should be one shared set, and folders should be called folders, so that callers and tests can compare results without translating between them.

Today the local folder provider's scan returns NeedsSetup when the root is absent. It returns PartiallyCompleted when the root is reached through a link or when some entries couldn't be read, and Completed otherwise. Linked directories are listed with MaintenanceItemKind.Directory. The source scanner returns Inaccessible, PartiallyReadable and Ok for the same three situations. Anything downstream that reacts to a scan has to treat two sets of words as equivalent. I'm collapsing them into one: RootMissing, Incomplete and Complete. I'm also renaming the directory kind to Folder, which matches the user-facing wording.

I'm not adding a mapping layer. Renaming the enum members directly means no old value can linger. The enum definitions, planning code, UI strings and any serialized or persisted use of the old names probably need updating too, and I still need to check those. Tests should pin down three cases on both scanners: a missing root gives RootMissing, a clean scan gives Complete, and folders come back as Folder.